A generated guest account is supposed to start with the current Unix time in seconds, in hex. Today that prefix is shifted by the device's timezone and rounded coarsely, so nearby devices can get the same prefix. The prefix should be exact UTC seconds.

GetRandAccount takes DateTime.Now minus 1970-01-01, so the result is local time, not Unix time, and it differs by timezone. It also casts the milliseconds-over-1000 result to float before Mathf.Floor. A float's 24-bit mantissa cannot hold every second at today's epoch values, so the seconds come out in large steps. Devices that create accounts in the same window then get the same prefix, and only the 10–98 random suffix separates them. I'll use DateTime.UtcNow and do the floor with Math.Floor on the double, with no float in between. The int cast and the "X" format stay as they are.

Close by, the Java class read for the PRODUCT and MODEL fields, probably android.os.Build, is never released. I'll dispose it as soon as those two reads are done. The test should parse the first eight hex digits of the default account value and check they fall within a couple of seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds().